In WorkingHoursDataHandler, the local passed as the second argument to InvokeErrorMessage is named `leadSuffix`, which says nothing about what that argument carries. I'd like it renamed so that readers understand the call. This should be a pure readability cleanup with no change in behaviour.

WorkingHoursDataHandler reports errors from two places. One is the invalid view model path, which formats FeatureGenericStrings.DataHandler_Error_FeatureDataIsInvalid with FeatureId. The other is the load path, which builds a "File does not contain information for" message and then returns null. In both places the handler declares a local string named `leadSuffix`, sets it to null, and passes it with the message to InvokeErrorMessage. The name suggests something appended to a prefix, which hides that the second argument is extra detail about the error. I am renaming the local to `details` in both places.

I am keeping the explicit null local rather than inlining a literal null. The named variable documents what the argument means at each call site. Because only a local name changes, the values passed to InvokeErrorMessage and the return paths stay the same, so behaviour does not change. No other call sites or signatures need touching. I don't think a new test is needed; the existing error-path tests should keep passing.